In the material map dialog, editing a reflectance cell from the keyboard does not behave as expected. Pressing Escape while typing a new value should abandon only that edit and keep the old number, but it seems to act on the whole dialog instead. Pressing Enter should store the typed value in the material being edited. Wanted: Escape cancels only the cell edit and leaves the dialog open, and Enter commits to the right row without touching neighbouring materials. A user fixing one value should never lose or corrupt the rest of the map.

The material map form puts a grid, found as grdMaterialMap and holding a DataGridView, next to OK and Cancel buttons. A form that has a CancelButton and AcceptButton gives Escape and Enter to those buttons while the message is still being pre-processed, before the focused control ever sees it. I think that is what happens now: Escape typed into the reflectance editing box is taken as the dialog's cancel rather than the grid's cancel-edit. Enter may likewise be claimed by the dialog, or it may commit in a way the user does not expect. I still need to read the form and grid wrapper to confirm which buttons are wired and whether the wrapper handles keys at all.

One easy fix is to drop the form's accept and cancel buttons. I don't want that, because Escape and Enter should still close the dialog when no cell is being edited. The better rule is narrower: while the current cell is in edit mode, the grid side claims Escape and Enter during dialog-key processing. Escape cancels the edit and restores the old value. Enter commits the typed text to the cell being edited and ends the edit. Outside edit mode the keys fall through to the form as before. The fix probably lives where the wrapper control or the grid handles dialog keys, so I need to find that place.

The edge case I care about is a selection that changes just before the edit. The user clicks the wall paint's reflectance first, then the carpet's, which sits above it. Enter in a DataGridView normally also moves to the next row, so a careless commit could write to the paint row or to whichever row was last selected. The paint's 0.909 must stay as it is. The commit must target the row whose editor holds the text, not a cached or stale row. Escape must also leave the underlying model unchanged, not just the displayed cell.

The test has to exercise the real keyboard path. Calling WndProc directly would skip the pre-processing stage where the form grabs Escape, and the bug would never show. So I send each message through PreProcessControlMessage first, and only reach WndProc, through reflection because it is protected, when the message is not consumed. Clicks go to the grid as mouse down and up at the centre of the cell rectangle. Typed characters go to the innermost focused descendant, which is the editing box, and I look it up again for each key because focus moves once editing starts.

The test should pin down four things. After Escape, the form's DialogResult is still None. The carpet's reflectance in the live MaterialMaps model is still 0.356. After a second edit ending with Enter and a press of OK, the saved map holds 0.55 for the carpet. The paint's saved value is still 0.909.